In the grid's paste handler, the variable names mislead the reader. A list that holds column objects is named as if it held column indexes. The loop bound's name hints at a return value when it is really the number of pasted fields being mapped. Rename these so the paste code reads correctly and is easier to maintain, with no change in behavior.

In the paste routine I gather every visible column from pasteStartCol onward into a list called targetColIdxs. It holds DataGridViewColumn objects, not indexes, and the code later reads .Index and .Name from its entries. The name pushes the reader to treat the entries as integers. The loop that maps each tab-split cell onto a target column is bounded by returnNumber, the smaller of cells.Length and the list's Count. Nothing gets returned there; that value is how many fields actually land in the row. I rename the list to targetCols and the bound to fieldCount. I keep the rest as it is: the Visible filter, the sort by Index, and the Math.Min guard that drops extra clipboard fields or unused columns.

This is a pure rename. Every use inside the method has to change along with the declaration: the Add, the Sort, the Count in the Min, and the indexed read. The names are local, so nothing outside needs to move. The other file gets the same kind of cleanup. Behavior must stay identical, so a test should pin down that pasting more fields than there are visible columns, and fewer, still fills left to right and skips hidden columns.